The image-batch parameters named color and colorInc are misleading. In the textured and paletted paths they are not colours at all: they are a texture coordinate and its per-pixel step, and BlendableImage reads them as uv and duv. The render method's buffer parameter is also called nb, which is unclear. Anyone reading the AddImage/AddPalettedImage signatures today would reasonably pass a colour there. The names should match what the values mean, consistently from the collection through to BlendableImage. Behaviour must not change.

In the collection, AddImage and AddPalettedImage each take an int color and an int colorInc. They pass both straight into InitImage or InitPalettedImage, which store them in _color and _colorInc. BlendableImage.RenderToBuffer then copies those fields into locals named uv and duv, so their real meaning is a texture coordinate and its increment. Only AddBlankImage and InitBlankImage take a true colour. That one goes into the flat-colour path, which never reads the coordinate fields. The shared name color hides that difference.

I'll rename the parameters to uv and uvInc in both Add methods, and the fields and Init parameters in BlendableImage to _uv and _uvInc. The InitBlankImage doc comment mentions "colour stepping fields", so it needs updating to talk about texture coordinate fields. The blank path keeps its color parameter, because there it really is a colour. While I'm in BlendableImage, I'll give the opaque loop locals j, k and l descriptive names (p, sum, carry) and update the comments that refer to them. In the collection, RenderToBuffer's nb becomes buffer, matching BlendableImage.RenderToBuffer.

Everything here is a rename of positional parameters and private or protected members, so callers compile unchanged unless they use C# named arguments. I should probably search for any that pass color: or colorInc: by name, and for subclasses touching _color or _colorInc. The argument order stays the same, so no value can end up in the wrong slot. Existing rendering tests should pass unchanged. A useful check is that a textured span and a blank span, added to the same reused slot one after the other, still render exactly as they did before.